The auto-kernel generation code in the FunctionTransforms namespace does not build. It refers to enum members that the compiler's type system does not define under those names: value types, message severities, symbol kinds, function types and flags, keyword types, and expression-tree visiting strategies. It also imports a namespace it does not need. Sibling transform files have the same problem. I want this file to compile against the enums as they are defined today, with no change in behaviour. Until it compiles, automatic kernel generation and the parts of the compiler that depend on it cannot be built or tested.

Right now the auto-kernel transform builds host, device and kernel FunctionDescriptors. It queries variable types by evaluating a string QValue on the compiler stack. It reports an informational message when a kernel is generated for a host function, picks kernel names based on the kind of the matched symbol, appends a return keyword and an exit nop when it closes off generated functions, and walks expression trees twice. Every one of these steps names an enum member such as QValue.Types.String, CompilerMessage.Types.Info, SymbolTypes.FunctionHandle, FunctionTypes.Function or Kernel, FunctionFlags.no_flags, KeywordTypes.Return, or VisitingStrategy.BottomUp and TopDown. Those spellings do not match the members the enums actually declare, so the file does not compile.

The cause is a naming mismatch, not a logic error. I will map each reference to the member that means the same thing. String becomes QVT_STRING and Info becomes Information. Function becomes HostFunction, Kernel becomes KernelFunction, and DeviceFunction stays as it is. no_flags becomes None and Return becomes KW_RETURN. For symbols, FunctionHandle becomes Referencer, since that is the kind the "custom functions" branch is meant to catch. For traversal, BottomUp becomes ChildrenFirst and TopDown becomes ParentFirst. The import of Quasar.Properties is probably unused in this file, so I will drop it and not look for a namespace to satisfy it.

I could add aliases to the enums so the old spellings keep working. I prefer to fix the callers. Aliases with duplicate values would let two names mean one thing, and they would hide the same mismatch in other files. The sibling transforms need the same treatment. Their BranchOnValueIsFalse and Expression instruction types, the Normal and Global function types, the Device function type, RequiresSharedMemoryAccess, and the scalar value types all need mapping to the declared names. One file also has to switch to a static import of InstructionNodes.

The visiting-strategy rename is the part most likely to go wrong. The second Visit call passes a strategy and then, inside its lambda, checks whether the current visit equals that same strategy before reading the "matrix-info" metadata. The argument and the comparison must both become ParentFirst. If only one changes, the matrix-range rewrite silently stops running. The first walk, which runs the operator-range func, must map to ChildrenFirst so children are still processed before parents.

The flag expressions keep their shape. A host function gets None combined with AutoKernel, a device function gets ExposeAsKernel with AutoKernel, and _autokernel gets None combined with Kernel. OR-ing with None is a no-op, just as the old spelling was. I also need to confirm that Referencer really covers user-defined function symbols in GenerateKernelName. If it does not, kernel names for custom functions would fall through to the operator or default naming. That deserves a look at where symbols are classified.

The first check is that the project compiles. After that, a test should generate an auto-kernel from a host-function loop and pin down five things: the descriptor has functionType HostFunction and flags including AutoKernel; the generated kernel is named _autokernel with KernelFunction type and the Kernel flag; the informational message about the generated kernel is still emitted at Information severity; a custom-function match yields a kernel name derived from the function name; and a matrix-indexed expression still has its "matrix-info" rewrite applied during the parent-first walk.